Each metaclass keeps its singleton in a one-letter static field: r for MetaTLayoutProperty, and p, j, k, m, q and o in the other editor, keyboard and form classes. These names say nothing and differ from class to class, so code reaching for the shared metaclass object is hard to read. The singleton field should have one descriptive name used the same way everywhere.

Today MetaTLayoutProperty has a public static field r. Its static constructor assigns a new MetaTLayoutProperty to r and then forces TLayoutProperty's class constructor to run through RuntimeHelpers.RunClassConstructor. The ordering matters because code started by that constructor can already reach the metaclass through the field. TLayoutProperty.Class is an expression-bodied property that returns r. I am renaming the field to Instance. I am not making it a read-only property or a lazy accessor, because either could change when the value is set relative to the forced class constructor. A plain rename keeps the assignment order exactly as it is. The comment that names the field also has to change.

The same rename applies to the sibling metaclasses: MetaTKeyboardLayoutEditor, MetaTKey, MetaTKeyControl, MetaTKeyboard, MetaTLayoutForm and MetaTKeyPropertiesForm. Each one gets Instance, and each Class accessor that exists points at it. Because the field is public, any other code that reads r or the other letters directly has to be found and updated, probably with a project-wide search. A test should check that Class returns the same non-null object as Instance. It should also check that Instance is already set by the time TLayoutProperty's static constructor runs.